Several buttons on a portal page in the main window open a blank, empty window instead of the screen they name. This affects User, Parameter Settings (an empty modal dialog), Data Library, Goods, Goods Price Adjustment, Presents, Role Permission and the Solvivex factory button. Other portal pages have the same problem with their own buttons. Users reach these screens mostly through these pages, so the buttons look broken. Every portal button should open its intended screen, and there should be a check that keeps these buttons and their screens matched as the code changes.

Each click handler on this portal page asks a module's ModulProtal.GetTargetForm for a form by EnumFrm key. It then hands the form to openEvent for the host, or shows it with ShowDialog in the Parameter Settings case. User and role handlers go to the SysManage module. The rest go to BaseInfoForm. The keys used today are frmUser, frmParamSet, frmBasicSet, frmGood, frmGoodAdj, frmPresentSetMng, frmRole and frmSolvivexFaty. The symptom is a blank Form, and GetTargetForm falls through to a default branch that returns one. So these keys are probably not among the cases that each module's switch handles.

The cause is a name mismatch between the key the caller passes and the key the module switches on. The EnumFrm values that the modules seem to use for these screens are UserManagementForm, RolePermissionForm, frmDataParam, frmBaseSetting, frmGoodInfo, frmGoodAdjPrc, frmPresentSet and frmSolvivexInfo. I still need to confirm each one against the switch in its module. I'll point every handler at those values.

I could instead add the old names as extra cases in each module's switch. That would keep two keys for the same screen and leave the confusion in place. I could also make the default branch throw, which would surface the bug loudly. But that changes behaviour for every caller of every module at once, which is too wide a change for this fix. Fixing the callers is narrow and matches how other callers already use these modules.

The Parameter Settings handler needs care. It opens the form modally and is meant to own and dispose it rather than hand it to the host, and that handling stays as it is. Only the key changes, so the dialog it shows finally has content. The same mismatch shows up elsewhere, so I'll fix those callers too. The trade portal uses keys such as fmBuyInMan and fmRetailMan where the module seems to expect BuyIn, Retail and so on. The enterprise partner and monitoring-code page needs frmEntPartnerInfo, frmMonCodeReportInfo and frmMonCodePaltInfo. The system initialisation button needs BatchDrgInitial. The main window's own menu keys and the GSP and statistics portal keys still need checking the same way.

The fix needs a test that stays useful. A data-driven test can pass a module code, an EnumFrm key and the expected form type name. It would call the matching module's GetTargetForm and assert the returned form's type name, which rules out the blank default Form. The forms probably query the database while they are built, so the test should set up the connection string and log in as an admin user first. It should also run without parallelization, because the global user state is shared. One row per key the main window and its portal pages pass will catch any future mismatch.